The test helpers each carry their own search for the src/Resources folder, and the model host's copy dereferences a null parent when the folder is missing instead of failing with a clear message. The model host also tears down the engine's singletons itself before every launch. I want one shared lookup and one place that resets the engine, so that all tests locate resources and start fresh the same way.

Today ResourcesFolder caches _resources and walks up from AppContext.BaseDirectory until src/Resources exists. If the folder is never found, dir becomes null and the loop's next check throws a NullReferenceException. The copy in Online stops at the root and throws DirectoryNotFoundException("src/Resources"), which is the behaviour I want everywhere. So I move that walk into a single place on Program and have both Online and ModelHost call it. I drop the cache, since one directory walk per call costs little next to an engine launch.

Start currently destroys the AppController and GameConfiguration objects with DestroyImmediate before calling EngineHost.Start. The online tests call EngineHost.Start directly and get no such reset, so the two paths disagree. I want the reset to happen in EngineHost.Start itself, which is probably where it belongs, but I still need to check that it ends both singletons, or add that there, before I take it out of Start. A test should launch the model host twice and see fresh state on the second launch. Another should confirm that a missing resources folder raises DirectoryNotFoundException rather than a NullReferenceException.